When I open the class menu overview for a different day in the same week, the app first shows the cached overview from whichever day of that week was loaded last. The cache should keep each day separate, so a stale or wrong day's menu never flashes up.

GetMenuClassOverviewByDay computes the Monday of the week with DatetimeHelper.StartOfWeek and uses it in the cache key. It still asks the service for the exact date. Because the cache key uses that Monday, every day in a week shares one entry. Tuesday's request first gets whatever Monday or Friday stored, and then the entry is overwritten with Tuesday's data. The key simply doesn't match the granularity of the request.

The fix is to build the key from date.Date, formatted the same way as before. That gives one entry per class per day, matching what the service is queried with. Taking .Date matters because callers may pass a DateTime with a time component. Without it, two calls on the same day could end up with different keys if ToFormattedString includes time. That still needs a check.

Old weekly entries simply go unused. The side effect is more cache entries, seven per week instead of one.

A test should call the method for two days of one week and confirm the second call's cached result isn't the first day's overview. It should also confirm that two different times on the same day share one key.